The category list page code compares booleans against literals in many places, for example `titleitemtypeflg == false`, `bitmapinfos.ContainsKey(...) == false` and `pauseflg != false`. This is noisy, and it is inconsistent with the rest of the codebase, which is being moved to plain negation. The ask is to rewrite these comparisons in their simplest idiomatic form, `!x` or just `x`. Behaviour must stay exactly the same: the order in which saved state is parsed, the loading flag that gets written on pause, when images are queued for download, and how the ad view is reparented.

The file parses a saved parameter string into a title plus content items. It uses flags such as `titleitemtypeflg` and `contentitemtypeflg` to decide where each field goes. The first COUNT allocates `resultvalue.Items`. A later COUNT allocates `titlecontentparamitems`. MEMBERFLG, VIDEOFLG and FIRSTHASH are routed to the title or to the current content item depending on `contentitemtypeflg`. All of these checks are written as `flag == false`. The same pattern shows up elsewhere: in the save path, in the cache checks before `ImageDownloadProcess.EnqueueDownload`, in the stale-result guard that compares `imagehash.Equals(result.RequestKey)`, in `TryGetValue` on `bitmapinfos`, in the ad view parent checks, in the tap handler on `adapter.IsPending`, and in the menu setup on `CategoryConfig.IsFilterEnabled`.

Nothing here is broken. The problem is readability and consistency. The same cleanup is happening in sibling files, which replace `false == x` and `selected == true` with plain negation or the bare value and drop redundant casts. This file should match them. Each operand is a plain `bool`: a field, a property, or the result of `ContainsKey`, `Equals` or `TryGetValue`. So `x == false` is exactly `!x`. There is no nullable `bool?` involved, where `== false` would treat null differently from `!`.

The one expression I need to read carefully is the loading flag written on save: `this.loadingflg == false && pauseflg != false`. For a plain bool, `pauseflg != false` is just `pauseflg`. The whole expression therefore becomes `!this.loadingflg && pauseflg`. It still selects `CharConstant07` only when loading has finished and the save is a pause, and `CharConstant08` otherwise, as the comment above it says. Operator precedence is unchanged because `!` binds tighter than `&&`. In the stale-download guard, `!` applies to the whole member-access-and-call chain `this.resultvalue.Items[...].imagehash.Equals(...)`. It does not apply to just `this`, so the short-circuiting `||` chain keeps its meaning. The earlier null and length checks still protect the index.

I considered reordering the branches or merging the MEMBERFLG, VIDEOFLG and FIRSTHASH routing into a helper. I am not doing that. The comments stress that branch order and field order carry meaning, and this task is purely cosmetic. I also leave `out bitmapinfo` as a separate declaration, and I leave the `cardlayout.Equals(adview.Parent)` comparisons as calls rather than switching them to reference equality. Changing either would drift from a mechanical rewrite. `Equals` might be overridden on the Android view wrapper, which is probably the case, so swapping it for `==` could alter behaviour.

Nothing else in this file needs to change. The other files are being cleaned up in parallel, but they have no dependency on this one. The enqueue paths must still be guarded by `scrollflg` in the first case and be unguarded in the `SetActive` path, exactly as before.

For tests, the useful checks are behavioural round trips. Save a page state with `pauseflg` true and `loadingflg` false, and confirm the loading marker is `CharConstant07`. Try the other three combinations and confirm each yields `CharConstant08`. Parse a saved string where MEMBERFLG and VIDEOFLG appear both before and after the content COUNT, and confirm the title and item values land in the right places. Also confirm that a download result whose index no longer matches its hash is reported as handled but not cached.